The method that raises GeneralInfoEvent is called handle_OTAEvent, but it carries general status messages like "Connected.", "Bonding with BLE device." and "Connecting to BLE device.", not only OTA ones. The misleading name confuses anyone wiring up or reading the BLE status flow. It should be renamed to match the event it raises.

In the BLE controller class, the public event GeneralInfoEvent is raised through a method named handle_OTAEvent, which takes a string and invokes the event when there are subscribers. Some callers do pass OTA-specific messages such as "Finding OTA service." and "Set OTA mtu.", but others pass plain connection messages like "Connected." and "Connecting to BLE device.". Some of those general calls sit inside bool_isOTAmode branches, but the method itself has nothing OTA-specific. The name suggests a separate OTA channel that doesn't exist. Renaming it to handle_GeneralInfoEvent ties it directly to the event it fires and doesn't change behaviour.

I'm renaming rather than adding a second wrapper, because two methods raising the same event would only add confusion. The method is public, so every caller has to be updated. That includes the GATT callback code that calls it through this.bleCtrl. I still need to search the whole project for any other references. A build that compiles cleanly, with the same messages arriving at GeneralInfoEvent subscribers, is the real check.